The label computes each point's maximum by multiplying the raw logged value by its multiplier, even for points whose function code is zero. For those points the stored value also carries a power-of-ten exponent, so the maximum shown next to the point name is wrong. The label should show the real scaled maximum.

Right now the loop over total_minutes sets val to logdata[jj,ii] * CF.Multiplier(ii) for every point and keeps the largest value in max_val. That max is formatted with CF.Format(ii) into the Label beside CF.PointName(ii). Points whose CF.Function(ii) is 0 are stored as a mantissa in logdata with a base-ten exponent in fndata. Ignoring the exponent makes their maximum off by powers of ten. It also means the sample with the largest mantissa may not be the one with the largest actual value.

I'll branch on CF.Function(ii). For nonzero functions the existing single-precision product stays as it is. For function 0 I scale by 10 raised to fndata[jj,ii]. I do that math in double through Convert.ToDouble and Math.Pow, then convert the result back with Convert.ToSingle, so a large or small exponent doesn't lose precision partway through. Whatever plots these points should probably apply the same scaling, and that is worth checking. A test should pin down a function-0 point whose largest mantissa is not its largest value, plus negative exponents.